The CompanyProfiles controllers, the Operations generated controllers and several related files carry long lists of using directives for namespaces they no longer reference. Examples are AlneDex.Mvc.Community models, ReferenceData and Translator client contracts, and various Fenlalio.CommonLibrary helpers. The clutter hides the real dependencies of each controller, adds IDE and analyzer noise, and ties these files to assemblies they don't need. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This generated controller under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports a lot of namespaces. Examples are the Directory service contracts (Directory, Notifiers, RootService), the community Companies, Directory and Users models, the ReferenceData and Translator client contracts, and MvcBase helpers, managers and view results. Going by what the file declares and calls, it probably needs only its own CompanyProfiles.Models, the MvcLib controller, expression, tree-model and view-element namespaces, Collections, and the System ones. Everything else is leftover imports that nothing resolves against. I'll keep System.Web.UI.WebControls for now because a type from it may still be referenced and I haven't confirmed otherwise. The same cleanup is needed across the sibling controllers in CompanyProfiles and in the Operations generated controller.

I'm trimming the imports by hand rather than letting a tool rewrite whole files, so no code outside the using block changes. The main risk is extension methods and attributes, which don't show up as plain type names. Removing a namespace that supplies an extension method breaks compilation only where that method is called. That means the real check is a full build of each affected project. Because these controllers are partial classes, I also need to confirm that the other partial halves don't depend on an import being present here. Using directives are per file, so this should be fine, but it still needs a look. No new tests are needed. The existing build and the controller tests should pass unchanged, which shows behaviour is the same.